At startup the main form restores the saved channel, but not fully. With RS232 saved, it keeps the port name and the saved preset number, yet still talks with the default preset's serial parameters. With MQTT saved, restoring the device id can fail. Both saved channels should come back exactly as the user left them.

The constructor builds rs232Params from the default rs232Settings. For RS232, the Load handler then overwrites only PortName and the rs232Settings field. So the saved DefaultComPreconfig updates the enum but never reaches the parameter object the port uses. I rebuild rs232Params from the saved preset right after reading it. I carry over the PortName just read, because a fresh SerialPortParams would lose it. I choose a rebuild over copying fields one by one, since the constructor already knows how to turn a preset into parameters. For MQTT, the handler assigns DeviceID on mqttParams. The settings writer guards against mqttParams being null, so it is probably null at that point. I create a new MqttParams that carries the saved id. I also correct the constructor comment so it matches.

A test should start the real MainForm from a settings file that names RS232 with a non-default preset. It should check that rs232Params matches that preset and keeps the saved port. A second test should use MQTT and check that mqttParams exists and holds the saved id. The settings writer now also stores the Ethernet port, so whether the Ethernet branch of Load reads it back still needs a look.